The custom paint code for the allocation Gantt bars is hard to follow. A variable called `width` actually holds a vertical bar height, `height` holds the row's top coordinate, and `cem` is the offset of the 100% line. A path and a rectangle are created and never used, and decimal literals and float casts are written in roundabout ways. We want names that say what each value means and no leftover objects. The chart must look exactly the same afterwards: same green and pink bars, labels and dotted lines. Other parts of the project are getting the same kind of naming cleanup.

The drawing handler for allocation time items works out the right edge `x` from the date scaler's stop time and prints "0%" near the bottom of the row. It then draws a light-green bar sized as a share of `UserRowHeight`. That share is capped at 100% of `unitTotal` and scaled down when the row is taller than 100. Below 100% it adds a label and a dotted line at the bar's top. Above 100% it draws a light-pink bar whose size is driven by a ratio capped at 500. It then writes "100%" and draws a dotted line at the 100% offset when that offset is positive, and outlines the row.

The trouble is naming. The bar's vertical extent lives in `width`, and `e.Rect.Y` is kept in `height`. So `height + (UserRowHeight - width)` reads like nonsense even though it is the y coordinate of the green bar's top. `cem` is `UserRowHeight - 100`, where the 100% mark sits inside the row. The `GraphicsPath p` and `Rectangle re` built from `BoundingRectangle` are never read. Those are pure noise.

I am renaming and tidying, not rewriting. `width` becomes `barHeight`, `height` becomes `top`, and `cem` becomes `line100Offset`, declared and set in one statement. The dead `p` and `re` go. `new decimal(100)` and `(decimal)100` become `100m`, and `(decimal)500` becomes `500m`. This also applies to the row-height check earlier, where `new decimal(100) < percentage` decides whether the row is taller than 100. I am also dropping the `(float)` casts on `e.Rect.X`, `e.Rect.Width`, `e.Rect.Y` and `x`. Because the other coordinates in each `FillRectangle` and `DrawLine` call are already float, only the float overload applies, and ints widen implicitly. I could pull the formula apart into separate helpers or fix how the pink bar reuses the green bar's value, but that would change pixels. This pass is only about readability.

I have to be careful with the pink branch. It reassigns `barHeight` to `UserRowHeight - barHeight` and then multiplies by `ratio`. The `ratio` expression yields a float whether it takes the 500 branch or the cast branch. I keep that reuse and the order of operations exactly as they are, so the offset and fill size come out identical. `line100Offset` stays an int, like `cem` was, and the `> 0` guard on the 100% dotted line is unchanged. The brushes, pens, fonts, colours and the final `DrawRectangle` stay untouched.

Around the project, similar renames are happening. The master plan and monthly plan exporters now name their list-box parameters `fields` and `tasks`, with loop variables to match. The resource sheet's cell-edit handlers now call the first-cell value `userId`. Any callers of `DrawMasterPlan` probably need a look, to confirm they pass the two list boxes in the position the parameter names now describe. The names changed but the positions did not.

A test should pin down that rendering is unchanged. I would paint time items into a bitmap for `unitTotal` values below 100, exactly 100, between 100 and 500, and above 500. The captured images should match the current output, including where the green and pink bars are filled and where the "100%" label and dotted lines land. The row-height selection should also keep giving 100 for allocations at or below 100, and cap at 500 above that.